The static field on rayhitselect that holds the car the player is aiming at has an unclear name, Acurrentcar. It is easily confused with the instance field currentcar. It should carry a name that says it is the chosen car, so that scene-switching code and tests read clearly.

Right now rayhitselect keeps two similar names. One is the instance field currentcar, which is set to whatever collider the ray hits. The other is the public static Acurrentcar, which is set to the matching entry of playcars when the hit object's tag is car1 through car5. Changesence reads that static when it hands the car to globalvalue.Selectcarend, both on the path that loads level 5 after the wait and on the restart path. The "A" prefix means nothing clear, and the name hides the static's role as the player's selection. I'll rename it to selectedcar. I'll keep it static, because other scripts read it without holding a reference. In the same pass I'll give the local exit-dialog lookups in Changesence (s, s2) descriptive names.

This is a rename only, so every reader has to move with it. That means Changesence, the car-select test, and probably other scripts, which still need a search. The test should keep pinning the behaviour through the new name. Entering car select should give "car1" with carsnum 1. After turning, it should give "car2" with carsnum 2, and only the second of the five carpanel objects should be shown.